Hovering a rune card with no hint panel set throws a NullReferenceException if neither the "Panel - Black Bars" nor the "Panel - HUD Layer" object exists in the scene. The hint should instead appear under the hovered object, so cards work in scenes without those panels.

When a hint is first shown and ParentPanel is null, the code looks up "Panel - Black Bars", then "Panel - HUD Layer", by name and calls GetComponent<UIPanel> on each result. GameObject.Find returns null when nothing has that name, so GetComponent is called on null and throws. Because of that, the existing fallback that parents CurrentHint to the hovering object's own transform is never reached in such scenes, for example the dev_cards scene. I want a missing object to count as "no panel found" and let the chain move on.

A null-conditional call on the Find result is enough. The ?? chain and the later ParentPanel != null check already handle a null panel, so I leave the rest of the method unchanged. A test should load a card in dev_cards, clear Hint.ParentPanel, trigger OnHover(true), and check that the hint clone sits under runeMain_frame.